Drone effects are not checked when they are played on a unit. A drone effect is a root object with a drone controller whose children each fly an orbit patrol. When one is started on a unit the way Lua starts effects, its drones should come out and patrol around that unit. They should not stay on top of it or drift off to some unrelated point. This matters because several skills use drones as their visual feedback, and they look broken if the drones are not flying around their owner.

Effects are played from Lua by instance ID through LuaObjectUtil.GObjEfxPlay. The new test sets up a real unit this way: BattleFixture, a unit desc, AddUnit, a GameObject registered in U1G.s_objIDMgr, then GObjInitAsUnit. The existing tests in this class check hit effects, for example that a hit ends up within 0.6 of its target. Nothing checks an effect whose children move on their own. A prefab with a DroneEffectController on the root and OrbitFlyController children is a different case, because each drone works out its own path. The DroneEffectController probably has to tell each drone which unit it orbits. I still need to look at how that controller hands the unit to its children. I suspect a drone left without a centre sits at its spawn point or orbits something other than the unit.

I build the drone prefab in the test through BundleFixture rather than rely on a shipped asset, so the patrol is fixed. randomPatrolParam is false, patrolA and patrolB are 2 and patrolC is 1, which gives a known radius. The test also needs the "u1main" object with UILuaCrashEditorWnd and LuaUtil.SetCurrentRaceID before the unit is created. The reason is unclear to me, but the unit's Lua init probably depends on them.

After playing the effect I look up "d1", step BodyEffectStepTests.Frame twenty times and measure its distance from the unit. The test should hold it between 0.5 and 2.3. The lower bound proves the drone is not stuck on the unit's origin. The upper bound allows the patrol radius of 2 plus some slack, and it fails if the drone is orbiting somewhere else.